On the tuning chart, the per-bill interactions and colours no longer line up with how the series are tagged. The raw bill series is tagged TuningSeriesKind.Actual, and the fitted line is the Fitline kind. The chart handlers still look for the Tuned and Reference kinds. As a result, hovering a bill point, clicking it to include or exclude that bill from the fit, the marker styling and labels, and the user's scenario colours do not reliably reach the right series. The actual bill series should respond to hover and click and get the Actual scenario colour. The fit line should get the Fitline scenario colour.

Four handlers in this view test the series tag against a TuningSeriesKind value. The hover handler tracks the current point and reads the bill end date from the point's Tag. The click handler toggles a bill's inclusion in the fit. The point-drawing handler applies marker styling and labels. The series-drawing handler looks up a colour by scenario name in colorSettings. All four key on TuningSeriesKind.Tuned, and the colour handler also checks TuningSeriesKind.Reference, which it pairs with ScenarioType.CalendarizedReference. Where the series are built, the raw-data series is now tagged TuningSeriesKind.Actual. That is the series whose points carry end dates, so these checks are aimed at the wrong member.

The fix is to compare against TuningSeriesKind.Actual in the hover, click and point-drawing handlers. In the colour handler, Actual keeps using the ScenarioType.Actual colour, and the second branch becomes TuningSeriesKind.Fitline with a lookup under ScenarioType.Fitline. I considered keeping the old names and mapping them onto the new ones, but the series tags set elsewhere use the new names directly. A single consistent vocabulary is clearer than a translation layer. The existing comments still say "tuned series". They probably deserve a wording pass, but the behaviour they describe is the same.

Edge cases stay as they are. If colorSettings has no entry with the scenario's name, color stays null and the default series colour is kept. The colour handler still guards on a non-null tag of type TuningSeriesKind before comparing. The hover handler still only reacts when the hit point differs from currentPoint. Other places that compare against Tuned, Reference or CalendarizedReference still need a look so the whole chart agrees. That includes wherever colorSettings is loaded, now with ColorItemType.Scenario.

A test should pin down several things. Hovering and clicking points on the Actual-tagged series updates the current point and toggles bill inclusion when tuning is open. Points on the Fitline series do neither. The Actual series is drawn with the Actual scenario colour and the Fitline series with the Fitline scenario colour. A missing colour entry leaves the default colour in place.